The Y Combinator remote software-engineer listing can be added as a "ycjobs" source, but it has no adapter. Probe and run fail on it, so tests have to keep it disabled. It should fetch like the other aggregators, with company names cleaned the same way and a " (YC)" suffix, so that YC leads land in the watcher's funnel.

AggregatorFetchers already has two helpers the YC adapter needs. Company runs a name through Plain, returns "Unknown company" when nothing is left, and cuts anything longer than 60 characters, trimming a trailing space. Str reads a JSON property only when it is a string and returns an empty string otherwise. Both are private today. The new YC fetcher is a separate static class, so it cannot call them. Copying them would let the YC cleaning drift from the other sources, and the header for the new fetcher says its company names are cleaned "as AggregatorFetchers does". I'll make both methods internal. That keeps them out of the public surface but visible inside the assembly. LocationSegment stays private.

Nothing else in this file changes. The tests for the new fetcher should check that company markup is stripped before the suffix is appended: "<b>Acme</b> AI" should become "Acme AI (YC)". They should also check that a job whose title is empty, and a job with no id, are both skipped. Whether the Str contract is right for those cases still needs a look in the YC parse code, since ids there are numbers.